The Ninja model reader and writer use names that say nothing about the data. The model pointer read from each object is called `model3`, and the object's rotation is written as `Item1`, `Item2` and `Item3`. That makes the object layout hard to follow and easy to get wrong when editing. I want names that describe what each value is, with files parsed and written exactly as before.

When reading, each object record stores at offset 4 the offset of its chunk model, or -1 when the object has none. The code keeps that value in `model3` and uses it as the key in `meshes`, so objects that point at the same record share one `NjChunkModel` instance, which `ToBytes` relies on to write the record once. The name hides that it is an offset, so I rename it `modelOffset`. The -1 check, the lookup and the `ReadChunkModel` call stay as they are. On the write side, `ToBytes` writes the angle through positional tuple items. I want to write `Angle.X`, `Angle.Y` and `Angle.Z` instead, which needs `NjObject.Angle` to expose those names, probably as tuple element names on the existing field.

Element names do not change a tuple's type, so any other code that still reads `Item1` keeps compiling. That still needs a check across the project. The order of writes stays X, Y, Z, matching Item1 to Item3, and each element keeps its type, so the bytes written stay the same. A round-trip test should pin this down. It should read a model, call `ToBytes`, and compare the output byte for byte. The input should include objects that share a model record and objects whose model is -1.